In Training Manager mode, an exercise only ends when the trainee presses escape, uses the exit button or hits an instructor post error. It never ends when its scripts finish it, when its session time runs out or when the session closes, so no result is consolidated. The exercise should end in each of these cases and record its result, with goals achieved only when the script completes them.

The exercise FSM's "Exercise" state waits on WaitForEscapePressedAction alongside the exit-button action, whatever the mode. WaitForFSMToEndAction already leaves on the first of time up, the training manager ending the exercise, escape or session closing. Until now it is covered only by a standalone theory in this test file, which builds a throwaway FSM, injects the action with a hand-made TrainingManagerSceneService and passes the closing signal to its constructor. My plan is to have the exercise prefab pick WaitForFSMToEndAction when the simulator mode is TrainingManager, with both its time and escape events mapped to the same END event, and keep the escape-only wait for other modes. That way every end reason flows through the existing Results state.

Once the real exercise FSM uses it, I'd rather pin the behaviour end to end than keep the synthetic test. The prefab creates the action with no constructor argument, so the old construction probably no longer fits anyway. I'll drop the standalone theory and turn the demo exercise test into a theory over script, time, escape and session closing. Load gets a configurable session time so "time" can run out quickly. Each case should reach "End", record Achieved "1" only when the script drives through the gate and "0" otherwise, and show the locution only in the script case.